The tuple returned by AddNewSubscriberAsync on the IXNENIX proxy has element names that do not describe what callers get back. Callers should be able to read the result by names that match what each slot holds, and not guess from misleading labels.

Today the overload taking newSubscriberDetails returns a tuple named (success, isPartialSuccess, subscriberId): a string, a bool and a ulong. A string called "success" reads like a flag, which makes little sense, and the other two names may not match what the method puts in those slots either. I plan to rename them to failureOption, isSucceeded and createdContactId and leave the types and their order as they are. The body still keeps a local isPartialSuccess, so before I commit to these names I have to check which value goes into each slot of the return statements. Renaming is better than changing the shape, because callers that deconstruct by position keep compiling.

Tuple element names exist only at compile time, but they still matter in a few places. If an interface declares this method, its names must match or the build fails, so that declaration probably needs the same rename. Any caller that reads .success, .isPartialSuccess or .subscriberId has to be updated, and so does any test double. A test should check that a successful add and a failed add each put the expected values in the renamed fields.